Saving a vessel's binding settings is unreliable when the Timeout is bad. A Timeout below 1 is rejected, but by then the binding has already lost most of its settings in memory. A Timeout that isn't a number at all, including a blank one, is saved as is. A rejected save should leave the binding exactly as it was. A blank or non-numeric Timeout should be rejected just like one below 1.

Today the confirm handler clears activeBinding.Settings before it loops over the setting controls. It writes each key into that dictionary as it goes. When the Timeout parses to a value below 1, it shows "Timeout of … must not be less than 1" and returns. So the file is not written, but the in-memory binding keeps only the keys copied before Timeout. A later save of any other binding would then write that truncated set, since SaveBindingsToFile writes every binding. The Timeout check also only runs when double.TryParse succeeds. So text that fails to parse, such as the "" the control gives in that case, goes straight into the settings.

I'll collect the values into a fresh dictionary and assign it to activeBinding.Settings only after every control has passed. An early return then leaves the binding untouched. Validating in a first pass and then clearing and copying would also work. Building the new set and swapping it in is simpler and can't half-apply. I need to check that Settings has a setter. Anything still holding the old dictionary would keep the old values. The copy path now takes its own copy of the settings, so that case is probably harmless. I'll fold the parse failure into the same rejection and reuse the existing message. Tests should check that a Timeout of "0.5", "" or non-numeric text leaves the prior settings intact and writes nothing. They should also check that "1" saves all keys.